When a second popup opens over a first one and the first one closes, the game stops treating the remaining window as a popup. For example, a reward window opened over the spin wheel stays open after the wheel shuts, but pressing Escape no longer closes it, because the popup flags are out of step. The open-popup state should always match the windows that are actually open, whatever order they close in.

Right now GameManager decides each window's mark when it adds it. A shop sets is_shop. A popup sets is_popup, unless is_popup is already set, in which case it sets is_second_popup and is marked SecondPopup. ClearMark in WindowAnimation clears only the flag that matches its own mark. So if the first popup closes while the second is still open, is_popup becomes false while is_second_popup stays true. The surviving window is now counted as a "second" popup with no first, and code that checks is_popup acts as if no popup is open. The root cause is that each window fixes its position at open time, instead of the flags following the set of windows that are open.

My plan is to keep a static, ordered list of open popups in WindowAnimation. Both flags will be derived from that list: is_popup when the count is above 0, and is_second_popup when it is above 1. That lets me drop the SecondPopup mark. GameManager then only passes Shop or Popup to a new SetMark, which registers the window and refreshes the flags. ClearMark removes the window from the list and recomputes. Removing a window that is not in the list does nothing, so shops are fine. One thing still needs a look: the list is static, so a scene reload that destroys windows without clearing their marks could probably leave stale entries. The test should open the reward window over the wheel, shut the wheel, then press Escape and check that LocationsPanel is active again.